Calling `Add` or `Remove` on a `ProgressionCategoryFlag` variable does nothing. The caller's value stays the same, and the doc comments even admit it. These helpers should change the caller's flags in place, so code that adds or removes a category actually takes effect.

Right now `Add` and `Remove` are extension methods that take `this ProgressionCategoryFlag` by value. The assignment `firstCategory = firstCategory | category` only changes the local copy, and the same goes for the body of `Remove`. Any call like `flags.Add(X)` is silently discarded. The doc comments admit this but do not fix it. One option is to make the methods return the new value. That would still let existing call sites compile while doing nothing. A `this ref` receiver makes the existing call syntax mutate the caller's variable, which is what the names promise. The catch is that `ref` extensions on a struct or enum need an assignable receiver, so call sites passing properties, readonly fields or rvalues probably stop compiling. I still need to check those, though surfacing them is useful. The misleading comments go.

A test should start from `Ability | Talent`, then add `Racial` and remove `Ability`. It should then assert that the variable equals `Talent | Racial`. This proves that both methods write through to the caller.